Undoing a change to a Hyperion brightness or shadow threshold default (partially, mostly or completely light level) does not bring back the previous level. After undo the new value stays, so the undo stack no longer matches what the user sees. Undo should restore the exact level that the change replaced, on the same threshold defaults (brightness or shadow) it was made to.

SetPropertyInternal on the threshold defaults pre-validates the value. It then matches the name against PartiallyLightLevel, MostlyLightLevel and CompletelyLightLevel. When the value differs from the current one, it updates the level and raises a property change with a dirty mark. It returns nothing. SetHyperionOverrideThresholdDefaultsCommand replaces ExecuteDo to route the call to the brightness or shadow defaults. It does not replace UndoDo, and nothing keeps the prior level, so undo has nothing to write back. I considered having the command read the old level itself before executing. That would mean copying the name-to-level mapping into the command. Instead, SetPropertyInternal can return the level it held before the call. Each branch already has oldValue, so it returns that. A name matching none of the three returns null.

The command stores the returned value in a field. A new UndoDo sends the property name and that value back through SetPropertyInternal on the same defaults, chosen by the HOS type argument. An unknown name gives null on undo, and that also matches nothing, so it stays harmless. A test should set PartiallyBrightLightLevel through the command, undo, and assert the original level. Rules need suspending there, and the flyweight factory needs a clean state.